Verify in the script window reports a syntax error with its line and character, but a script line such as "a = {;" that holds a character the language does not know does not get a clear "Unknown character '{'" report. The user should get that report in the output box, scrolled to its end.

Today the test builds a script of a comment line, "image a;", and one faulty third line, runs cmdVerify_Click, and checks for "Syntax error! line 3, char 25..." and that txtOutput's SelectionStart sits at the end of the output. That only covers a syntax error. A character like '{' probably fails earlier, in the scanning step, and that path likely does not produce a readable report. The scanner or the Verify handler still needs a look to see where that error is lost.

Rather than write a second test that copies the same setup, I am turning this one into a theory. It takes the third line and the expected text as inputs and keeps the scroll-to-end check for both cases. The syntax-error case stays as it is. The new case only demands "Unknown character '{'", because the message must name the offending character. The line and position for that case are not fixed by this test.